The head look-at script computes its clamped angles and final rotation with several expressions that do nothing: absolute values and signs of positive constants, and a blend whose weight is always full. This makes the limit logic hard to read and review. I want that math reduced to its plain form, with the character's look-at motion staying exactly as it is today.

The angle step for both axes takes the larger of the part beyond the limit, scaled by a factor, and the angle minus 90, then reapplies the original sign. The factor is written as Mathf.Abs(0.1f), which is just 0.1, and the result is also multiplied by Mathf.Sign(0.04f), which is always 1. At the end, relRot is passed through Quaternion.Slerp from identity with t fixed at 1.0f. That returns relRot, or at most a tiny float difference or the negated quaternion, which describes the same rotation. None of these steps does any work. They only make a reader wonder whether some scaling or smoothing is meant to happen.

So I use the literal 0.1f, drop the Sign of the constant, and apply relRot straight to localRotation. The Mathf.Sign(newAngleH) and Mathf.Sign(newAngleV) factors must stay, because they restore direction. When the angle is zero, the max is 0 and the sign makes no difference. I am deliberately not turning the Slerp into a real blend weight: nothing here calls for smoothing, and adding it would change behaviour. A test should compare the resulting localRotation before and after for a spread of target directions, within a small tolerance and treating q and -q as equal. It should also pin the documented examples, where 30 with a limit of 10 gives 2 and 120 gives 30, with negative inputs mirrored.